The script runner breaks on any command of three or more words that is not a pointer action. It reads the second and third words as coordinates, so a command naming an object such as "red car" throws while it parses. The state dump also leaves out two things that scripts need to check: how faded each on-screen texture is, and which lights are switched on. Multi-word names should just work, and the dump should report texture alpha and the enabled lights, so that scripts can follow fades and light changes.

Each script line is split into words. Today x and y are parsed with float.Parse whenever the line has more than two words, whatever the command. The name argument is the rest of the words joined with spaces, so a command aimed at a multi-word object has its name words fed to float.Parse, and that throws before the switch is reached. Parked cars now carry names like "red car", "white car" and "yellow car", so this will start to bite.

I'd rather not catch the parse failure, and I'd rather not try float.TryParse on every line. Both would quietly accept bad coordinates on real pointer commands. Instead I'll decide up front whether the line is a point command, meaning tap, hold or move with more than two words, and parse coordinates only in that case. A tap with too few words still gets 0,0 as it does now, and every other command leaves x and y at 0. If a new pointer command is added later, it has to join that check. That is a small cost for keeping the parsing explicit.

For the dump, each GUITexture line gains its colour alpha, formatted "0.##" with the invariant culture so the output is the same on every machine and fades can be checked. I'll add one line listing the names of enabled Light components on active objects. When none are on, it ends empty after "lights on: ", and that is fine. Tests should cover three things. A command with a multi-word name must run without throwing. A tap must still land on its coordinates. The new alpha and lights output must match the text format exactly, since scripts will compare against it.